The module's swagger document should use XML comment summaries that ship outside the main application: XML files placed anywhere under the extensions folder, including subfolders, and the XML file that comes with a plugin package in the plugins folder. Nothing in the module tests currently checks that such summaries reach the generated document. So a regression here would go unnoticed, and installed extensions and plugins would show undocumented endpoints. A test should pin this behaviour down.

The test file already has a `ForecastController` and `ModuleTests`. The tests start the host through `StartAsync` and read the module document at `/api-docs/{ModuleDocument}/swagger.json`. Existing assertions cover which paths end up in the primary and module documents and the ReDoc links in their descriptions. None of them checks where operation summaries come from. I need a controller whose actions have no XML doc comments of their own, so any summary that appears can only come from files the test writes. I'll add an `InstalledController` under `api/installed` with an `extension` action and a `plugin` action. Its class summary says it is documented only by those external files, and the actions themselves stay uncommented.

The test asks `DRATERIA.Core.Internal.IO.FileSystem.GetExtensionsSubFolders()` for the extensions and plugins paths. It then writes a small XML doc file into a nested `Sub` folder under extensions. This checks that lookup goes into subfolders and does not stop at the top level. For plugins, it writes `Package.xml` into a `Package` folder and puts an empty `Package.dll` beside it. A plugin package is probably recognised by its assembly, with the XML matched by name, so the XML alone may not be picked up. That needs a check against the loader. The member names are built from `typeof(InstalledController).FullName` so they match what the comment reader expects.

XML comments are probably loaded when the app starts, so the files must exist before `StartAsync`. The test asserts exact summary text for both GET operations. That proves each source is read on its own. I am not changing production code here. If the test fails, the lookup itself needs fixing.